This script no longer builds in the project as it now stands: it imports a namespace that the build probably no longer provides, and that one line stops the whole scripts assembly from compiling. The wanted outcome is a script that compiles again and behaves at the table exactly as it does today.

The file opens with `using DragonUnityEngineCore;`. As far as I can tell, nothing in it uses anything from that namespace, but I still need to search the file for unqualified names before I drop the import. Adding an empty stub namespace would also make it compile, but it would be dead weight, so removing the import is cleaner. Further down, the branch that handles standing up loops over `PlayerContainer.GetAllAvailablePlayers()` and hides each `reciverGiftPos` before building the `JsonWriter` message. The loop variable is named `data`, which probably clashes with another `data` local in the same method. C# rejects that kind of shadowing, so I rename it to `seat`, which also says what each item is.

Neither edit should change behaviour. The loop still hides every available player's gift-receiver marker before the writer is built. If anything else in the file turns out to depend on the removed namespace, the compiler will flag it. A test should pin down two things: the assembly compiles, and after this branch runs, every available seat's `reciverGiftPos` is inactive.